When the quiz host picks a question pack and the pack no longer loads by the time the round starts (for example, its questions file was deleted), the round stops with an error. The error text is meant to stay on the big screen, but it does not. Players see an empty or finished screen and cannot tell why the game ended. The screen should read "Пак вопросов не загрузился — смотрите лог", and the log should still name the pack and the problem.

The newer quiz behaviour also needs regression tests:
- media transfer and loading
- host-only settings
- traps
- false starts during special questions
- seats freed by leaving players
- per-player panels

Right now, when the pack fails to load, the quiz logs the error and sets `_header.Value` to `PackErrorText`. Only after that does it call `context.Finish(ActivityStopReason.Error)`. The stop path clears the header, so the error text is written and then wiped at once. There is a second problem in the screen text builder. It checks whether the runner is in `ActivityState.Results` before it checks the header. So even a surviving header would lose to the "finished" text with winners, since a stopped runner can sit in that state.

The smallest fix is to reorder both places. In the load path, call `Finish` first and set the header after it, so the stop's cleanup can no longer erase it. In the screen text, check for a non-empty header before the Results/winners branch. The existing comment there already says a header with no phase is left only after a failed pack load, and this order makes that true.

I considered making the stop path spare the header on an error stop. But that spreads knowledge of the quiz's error text into the general stop logic. Setting the value after the stop keeps the rule local. I also have to confirm the winners text still appears after a normal game. That case has no header, because the normal end probably leaves `_header` empty. This still needs a look, since the reordering relies on it.

The test for this writes a tiny pack and selects it through `QuizPackButton`, then deletes `questions.json` and starts the round with join and ready. It should check three things:
- `LastStopReason` is `Error`.
- `Screen` equals the error text exactly.
- An error log line starts with the `[Activity] quiz:` message naming «test.gone» and the missing questions file.

That pins both halves: that the stop happens, and that the text survives it.

I'm also adding coverage for behaviour that currently has none:
- Media transfer: `ChunkCount` at 0, exactly `ChunkSize`, one byte over, and `MaxBytes`. `Add` rejects a duplicate chunk, an out-of-range index and an oversized chunk. `Assemble` returns null until every chunk is present. `CachePath` keeps files inside the pack's cache folder and returns null for "..", a pack id containing a slash, or a name that climbs out.
- Media loader: non-image text, an image one byte over the limit, and an unsupported AAC file each fail with their Russian messages. MP3 maps to `AudioType.MPEG` regardless of case.

On the activity side, a test checks that a guest's requests to change the pack or traps do nothing. It also checks that the host's `QuizTrapsButton` turns traps off and updates its prompt, and that mode and trap toggles are ignored once the game runs. With traps off, a wrong answer costs 100 and opens no hatch.

The remaining activity tests cover smaller cases:
- Buzzing while a special question is in `Reading` sets no false-start lockout and draws no lockout message.
- A guest who disconnects mid-question frees seat 1 (seats become 0 and -1) and his plate empties. Cancelling then returns the phase to `None`, stops the moving buttons and closes the open hatch.
- `QuizPlayerUi.PanelFor` shows nothing to unseated players or to those not on turn, and hides the answer panel once the answer is sent. It shows the final bet panel only to someone allowed to bet.